The FEMAP API wrapper is hard to read because of leftover naming and clutter. In the group lookup, the locals holding the group IDs and titles have opaque names. In the version-number helper there is a redundant conversion and a temporary variable. This is a readability cleanup only, in line with the tidying going on across the FEMAP API layer. Group lookup and version encoding must behave exactly as they do now.

The group lookup calls GetTitleList and, when count is positive, casts the returned objects into iList and vTitles. It then scans for the title "DALTEDOR.WorkGroup" and stores the matching ID in id and _modelGroupId. The names iList and vTitles say nothing about what the arrays hold, so I rename them to groupIds and groupTitles. The null-when-count-is-zero handling and the loop bounds stay as they are; the loop only indexes the arrays while i is less than count, so nothing new can fail. In the version helper, minor is already an int and the expression uses integer division throughout. The Convert.ToInt32 wrapper therefore does nothing, and the val temporary adds nothing either. I return major * 100 + minor directly. I keep the existing comment, since its worked examples still hold: 10.2 gives 1020, and minor 12 becomes 111.

Other files in this cleanup make similar edits: dropping Convert.ToString on resource strings and replacing magic numbers with enum values. Those are separate. A test should pin down that the version helper still returns 1020 for 10.2 and 111 as the minor part for 12. It should also check that the work-group lookup still finds the group titled "DALTEDOR.WorkGroup" and returns false when there are no groups.